The FlexGrid data logic (binding ItemsSource, generating group and data rows, tracking group collection changes, placing the new row) only builds for UWP today. We are bringing the grid to WPF and do not want a second hand-maintained copy of this logic that drifts from the UWP one. The same source should compile for both platforms. On WPF it should work with the WPF data collection types and the rest of the WPF grid. When a plain collection is bound there, a sort or filter that the application sets on that collection's default view should show in the grid.

Right now this file is UWP-only. It imports C1.CollectionView, C1.UWP.Core and the Windows.UI.Xaml namespaces, declares FlexGrid in C1.UWP.Grid as a licensed class deriving from GridBase, and owns everything: the column and row collections, the header panels, the events, editing, drag/drop, input handling and the dependency properties. The part worth sharing is the data side. OnItemsSourceChanged wraps the source in an ICollectionView<object>, GenerateRowsFromItems and GenerateRowsFromItem flatten groups depth-first, OnGroupItemsChanged handles add, remove and subgroup changes, and the new-row placement code calls _view.CanInsert. On WPF the equivalent interfaces are IDataCollection<object> and IDataCollectionGroup<object, object>, and CanInsert there takes an extra argument. That is why the file cannot simply be included in a WPF project.

I will share the file through WINDOWS_UWP conditionals instead of forking it. Forking would double the maintenance on the trickiest code in the grid, the group and row bookkeeping. The sibling files (GridGroupRow, GridColumn, GridGroupRowCell, the data map) are being converted the same way, so this keeps the pattern consistent. To avoid an #if at every type reference, I will alias the two collection types at the top as CollectionViewOfObjects and CollectionViewGroupOfObjects. Each branch maps them to its own interfaces, and the body uses only the aliases. The namespace declaration also moves inside the conditional, C1.UWP.Grid versus C1.WPF.Grid.

On WPF the control itself already exists elsewhere, built on the WPF grid control, so here FlexGrid becomes a partial class with no base type and no licensing attribute. Every member that the WPF side already supplies or does not need goes under WINDOWS_UWP. That covers the typed CellFactory, MergeManager and KeyboardHandler overrides, Columns and Rows with their backing fields, RowHeaderColumns and ColumnHeaderRows, the four GridPanel properties, the events with the ItemsSourceChanging and ItemsSourceChanged raisers, and the drag/drop, editing, internal, input and dependency-property regions. OnRowsPropertyChanged currently sits inside the editing region. I will move it just outside so it still exists in both builds. The remaining code still calls OnItemsSourceChanging, Rows, NewRow and IsReadOnly, so the WPF partial must provide those. I still need to check that it does.

The one behavioural choice is what to wrap a plain source in on WPF. Constructing a fresh collection over the raw list would ignore anything the application did to the source's default view. I will pass CollectionViewSource.GetDefaultView(newValue) into C1CollectionViewDataCollection instead, so a sort or filter set on the default view shows in the grid. A source that is already an IDataCollection<object> is still used as-is. In both cases the grid subscribes to CollectionChanged on the result.

For CanInsert I will pass null as the second argument on WPF, both in the initial row generation at index 0 and when repositioning the new row. If the WPF collection refuses the insert, the new row will not appear, just as on UWP. This needs a check against a real WPF data collection.

Tests should cover several things. Binding a plain list on WPF should produce one row per item. Sorting or filtering the list's default view afterwards should reorder or hide rows. A grouped collection should produce group rows that stay subscribed, so adding or removing items or subgroups updates the correct block. With NewRowPosition set to Top on an editable grid, the new row should take row 0 and DataItemsOffset should be 1. The UWP build should behave exactly as before.